In the house computer form, pressing "complete now" on the item being made should open the yes/no confirmation and, on OK, send the complete-make request for the slot in production. Today that flow does not reliably reach the server with the right slot. The test should also cover that step.

The existing test opens the house computer on the queue, checks that making continues, and checks that the server answer starts making, with BtnCompleteMake enabled and MakingThingIdx at 1. It stops there. In CComputerForm the complete-now handler builds the yes action around SedCompleteMake. SedCompleteMake sends CUtensilManage.Instance.MsgIdx2, but the handler never sets it to MakingThingIdx. The message text and the green-diamond cost already come from that slot, so the request can carry a stale index. I set MsgIdx2 from MakingThingIdx right there in the handler rather than change SedCompleteMake's signature, because other callers probably rely on MsgIdx2.

There is a second problem. In the short-message form, NowShowMsgNum starts at -1, and on the first frame the timer update can close a yes/no message that has only just been shown. So once the display object is up, the form runs DoTimerMsgUpdate(false) once. The test extends the existing case: click Btn_CompleteMake, step until AC_shortMsgForm is visible, click btn_ok_1, and check that the sent bytes are 64/5 carrying slot 1, as B(64)+B(5)+B(1). The test name gets longer to match.